Several entity source files in the SwcInternalBehavior and Composition areas begin with long runs of using directives for namespaces they never reference. Examples are OpenAccess query, fetch-optimization, exception, core-configuration and object-copying namespaces, plus EntityFoundation Collections. The clutter hides the real dependencies and leaves these files tied to APIs they do not use. The files should import only what they need and behave exactly as before.

This file opens with a block of imports. Next to what it plausibly uses, such as Telerik.OpenAccess, Metadata.Fluent, RT, SPI, SPI.dataobjects and the torneTec entity and Xml namespaces, it pulls in EntityFoundation.Collections and a group of Telerik namespaces. Those are Data.Common, FetchOptimization, SPI.Data.Common, Query, Exceptions, Core, Core.configuration and ObjectCopying. They look like a stock header copied across entity classes rather than a list of real needs. Sibling files carry the same kind of leftovers, so I am cleaning them in the same pass. That includes Globalization, Helpers, Database and Metadata.Fluent.Advanced in some of them.

I will drop only the directives whose namespaces nothing in the file resolves against, and keep the rest untouched. The risk is an extension method or type that is only reachable through one of these namespaces, for example a LINQ-style extension from Query or a helper from Collections. Removing that import would break the build without any obvious hint in the import list. So I need to confirm that each removed namespace is really unused, probably by letting the compiler or IDE flag unused usings, instead of trusting the names. A successful build of the project is the real test, with the existing tests showing the behaviour is unchanged.